When launching an exam scheduler module fails or throws, the monitoring service stays marked as started and can never be started again. Each launched process handle is also never released. The service should always reset its started state and dispose process handles. Modules should launch without relying on the shell.

Right now the start routine sets up the data directory for each node and calls StartModuleInNewProcess. It then waits on the returned Process and clears _isStarted under _lock only at the very end. If Directory.CreateDirectory, the process start or WaitForExit throws, the reset is skipped and the service is stuck in the started state. I'll wrap the whole launch loop in try/finally so the lock-protected reset always runs. I'll also put each Process in a using block so its handle is disposed after WaitForExit.

StartModuleInNewProcess sets UseShellExecute to true alongside CreateNoWindow. CreateNoWindow is probably ignored when going through the shell, so I'll switch to UseShellExecute = false and start the module directly. That probably also affects how the relative path is resolved, so the path to the module still needs a look. Tests should check that _isStarted is false after a launch throws, and that starting can be retried afterwards.